This FOD test case no longer fits the consolidated data model. Its sibling test cases and the shared helpers now sit directly in the QiDataModel namespace and reach the framework host through FWAppObj. This file still goes through FW_AppObj and still imports QiDataModel.UserDefinedObjects, so it probably fails to build against the current layout. I want it brought in line with the rest of the test cases so the project compiles with one consistent way to reach the host. The test's behaviour must not change: its prompts, temperature handling, thermomux check and log text all stay as they are.

Every contact this test case has with the framework goes through FW_AppObj.FWHost. That covers the prompts through ShowMessage, error logging through WriteToDebugLogger, and the thermomux check through PropertyBag.GetPropertyValue(PropertyItem.IsThermoMUXConnected). It also covers the real-time data manager. Before the run it turns on TemperatureStreamEnable and turns it off afterwards. Inside the FOD routine it calls ResetDataManager, checks TemperatureStreamEnable and TemperatureDataEnabled, and turns on EnableTempMaxValue while the object sits on the charger. It then turns that off again and reads MaxTemperatureValue. The cooling prompt checks TemperatureDataEnabled before it calls ConfigureThermoMux(true).

The data model is being pulled together under the single QiDataModel namespace. QI_TesterCommCfg now lives there, and the V_1_3_RC3 test case already uses FWAppObj.FWHost and QiDataModel.ModuleHelper. It has also dropped its QITestManager.StatusMessages import. This file was left on the old spellings. FW_AppObj is probably no longer a member the test case base provides, and the UserDefinedObjects namespace probably no longer holds anything this file uses. That would leave a broken reference or a dangling import. The fix is to use FWAppObj everywhere and drop the stale using.

I could keep FW_AppObj alive as an alias property that forwards to FWAppObj, which would leave this file untouched. I won't. Two names for the same host object invite drift, and the other test cases have already settled on FWAppObj. Renaming at each call site is purely mechanical and changes no logic. The arguments, the message strings, the order of the stream on/off calls and the EnableTempMaxValue bracket around the wait all stay exactly as they are.

A few things need checking before I drop the QiDataModel.UserDefinedObjects import. I have to confirm that no type this file uses still lives there; WebUIMessageReply, QITestResult, AssersionMsg and the CoilType values are the ones to verify. The file keeps its unqualified ModuleHelper references, such as ModuleHelper.AppName, IsSkip_testCase and ForceStoptestCase. Since the file sits in QiDataModel.QITestCases, these should resolve to QiDataModel.ModuleHelper through the enclosing namespace, but I still need to check that no other ModuleHelper now shadows it. The file also has its own QIHelper.IsFODTestEnabled, which should keep resolving once the helpers move.

Other test cases that still use FW_AppObj or Module.ModuleHelper need the same treatment, so I'll search the project for both spellings. I also need to make sure FWAppObj is actually reachable from this class, either through its base class or as a field, the same way the V_1_3_RC3 test case reaches it.

The first thing to pin down is that the project builds. Beyond that, a run of this test case should behave as before. The temperature stream has to be on before the FOD run, because RunFODtestCase returns false without it, and off after the run. EnableTempMaxValue must only be true while the object is on the charger, and MaxTemperatureValue must be read after it goes false. The eOnOff load restore should happen only when the thermomux property reports connected. The debug log lines and prompt texts should read word for word as they did.